When a file that already sits in a package is replaced with a newer copy through `AddNewFile`, the package's own header is not updated. `GetChangesPackage` then compares against stale header data, and the changes package can miss the replacement. The changes package should always ship the current content of a replaced file, so that targets receive the update.

`AddNewFile` looks up the file's key in `_mapFilesPositionByName`. When the key exists, it overwrites the entry in `_lstCurrentFiles` at that position. Unlike the new-file path, it probably does nothing else, so the header describing the current files still holds the old file's information. `GetChangesPackage` compares the target header with the package's header, which is probably why a replaced file with a newer date does not show up as a change. The fix is to call `ReloadHeaderCurrentFiles()` right after the in-place replacement. That keeps the header in sync through the same routine the rest of the class uses. Patching just the one header entry would be an alternative, but it duplicates logic. The catch branch for unknown keys needs a look to confirm it already refreshes the header.

The test builds a source folder holding a.txt and b.txt, with a fixed UTC date so that timestamps are deterministic. It takes the target header from that folder and then adds a newer a.txt dated one day later. It should pin down that the changes package holds exactly one file, and that this file's bytes are "new a". Including b.txt checks that unchanged files stay out of the changes package.